The iterator guard check is spelled under several names: IsIteratorAttached here, HasContainer and IsIteratorValid elsewhere. The check is the same in every iterator helper, so it should use one name everywhere. That makes each helper read alike and makes it clear they share one check.

In this file, the dereference helper and DiffOverlayChangeIterators both call IsIteratorAttached on the iterator cast to NativeStd._Iterator_base_aux*. If it returns false, they call _invalid_parameter_noinfo. The difference helper also requires AreIteratorBasesEqual against _Right. Other files run the same guard under HasContainer or IsIteratorValid. The comments around these calls all describe one condition: whether the iterator belongs to a container. So I'm settling on IteratorHasContainer as the single name. It says what is tested more plainly than "attached" or "valid". "Valid" could be read as also covering the end position, and the dereference comment treats that as a separate case.

The change is only to the call sites. I leave the conditions, the AreIteratorBasesEqual pairing and the handler call as they are. Every file that uses the old names has to switch, including the ones not open here, and IteratorHasContainer has to exist on Module1. Whether the old helpers should then be removed still needs a look. Tests should check that a detached iterator still reaches _invalid_parameter_noinfo, and that comparing iterators from different containers still does too.